When a scoring-cube advance both earns the bonus flowerpot (because all three scorers have left zero) and gives the player a third cat, taking that move back does not restore the game correctly. The bonus PlaceFlowerpot action stays in the queue. The AI's take-back of that move must leave the game state exactly as it was before. Otherwise the tree search can go wrong, and it does meet such moves when a single tile fills a bed that scores seven pots.

In the undo for the cube advance, the code first re-inserts the action at the front of EnqueuedActions. It then strips the bonus PlaceFlowerpot, but only if it is the last queue entry. After that it takes back the cat and, when present, the PlaceCat action at the tail. When the move was applied, the bonus pot was queued first and PlaceCat after it, so the tail order is flowerpot and then cat. The flowerpot check runs first, finds PlaceCat at the tail and removes nothing. The cat block then removes PlaceCat, and the bonus pot is left behind in the queue.

The fix is to run the removals in reverse order of queuing: cat first, then the flowerpot. After that the pot is the tail again. I'll keep the tail-only check rather than searching the list, because the queue order is deterministic. The beehive removal that follows still relies on its own entry being the tail, which probably holds because it is queued earlier still. That needs a look. When no cat was awarded, the order makes no difference. A test should set scorers to 16, 16, 0 and cats to 2, play the advance, take it back, and compare the full state. It should also run a real search over a bed-filling move.